The GraphSetting record keeps its values in fields named lc, ld, le, lf and so on, and makeGraph reads them by those names. Nobody can tell which field holds what without looking it up. The fields should carry names that say what they hold, so the layout code can be read and maintained.

In makeGraph I unpack the settings with setting.lc, setting.ld, setting.le and setting.lf. The doc comment on GraphSetting says these are CanvasSize, Interval, Origin and GraphSize, read in that order. The backing fields are internal and have opaque names. The public properties already have meaningful names, but makeGraph reads the fields directly. I am renaming every backing field in GraphSetting to match its meaning: canvasSize, interval, origin and graphSize, then subCaptionShiftY through legendLineLength for the rest. Here I just switch the four accesses to the new names.

I could route makeGraph through the public properties, but I'm keeping the direct field reads. That keeps this purely a rename with the same access pattern and no change in behaviour. The Item1/Item2 unpacking into layoutsx/layoutsy, lineg_x/lineg_y, cp_x/cp_y and grasizex/grasizey stays as it is. Any other code that reads the old field names, probably the equality and hash members and the constructor, still needs a look so the build stays consistent. A test should confirm that the rendered SVG is unchanged for a fixed GraphSetting.